The home screen's collected-form count goes stale. Opening a job, or removing forms or a project, changes the current job's entities, but the count keeps the number from the last sync pass until another pass runs. The count should follow the current job as it is right now.

Today SyncManager stores a SyncCounts snapshot that UpdateSyncCounts rebuilds only during a sync pass. It reads the current job's entity count and the unsent count across all projects at that moment. Anything that changes CurrentJob or its entities between passes leaves the snapshot out of date, and the home view model shows that old number. I could raise SyncCountsChanged from every place that opens a job or removes data, but that spreads the work thin and one path would probably get missed. Instead I'll make SyncCounts a computed property that reads CurrentJob.GetEntityCount() each time it is read, and treats a null job as 0. The unsent count is costlier because it walks every project's jobs, so I keep it in a _unsentEntityCount field that the pass refreshes. I'll document that split on the property.

The home view still has to read SyncCounts again when a job opens or forms are removed. That needs a look, because the view model probably refreshes only on SyncCountsChanged. The test signs in, selects "Water Network", opens the hydrant job and expects "1". Then it runs RemoveFormsCommand, waits for the progress dialog to close, and expects "0".